In the NBR 8800 steel shear check reports, the λr (SHEAR_LAMBDA_R) line shows the wrong number. For both the flange (t) and web (r) directions it repeats the member's slenderness λ instead of the limiting slenderness λr = 1.37√(kv·E/fy). Engineers reading the report cannot tell which resistance branch applies, so the report should show the real λr.

In this report file, the t-direction shear block reports SHEAR_LAMBDA_R from GetIntermediateResults().Lambdat, the same list used for the plain SHEAR_LAMBDA line. The web-direction report has the same mistake with Lambdar. Nothing calculates or stores λr as an intermediate result. The designer computes λ, kv, λp and Vpl, and λr only exists inside ShearResistance. The reporter has nothing correct to point at, so the bug is a missing value, not just a wrong index.

I'll give the code class a ShearLambdar method that returns 1.37√(kv·E/fy) through Reference(Clause, …), mirroring ShearLambdap, so the clause reference goes along with it. In the designer I record it as Lambdarr for the web and Lambdart for the flanges, using the kv already computed there. That means new slots in CShearIntermediateResults08 with COUNT bumped from 11 to 13, and new members on the interface. Both reports should then read the new lists. A test should check that λr equals 1.37√(kv·E/fy), that it differs from λ, and that λp < λr.